In the access-rights form, choosing a different user group does not refresh the rights grid. It keeps showing the previous group's ticks until a module node is picked again, so an administrator can easily read or edit the wrong group's rights. Just viewing a node is also a problem: every right shown as granted writes a new group-right link to the database each time the grid fills, so the table gains duplicates without anyone changing anything. The grid should follow the selected group straight away, and looking at rights should never write to the database.

When the group list selection changes, the handler calls treeModuli_AfterSelect(null, null) if a tree node is selected. AfterSelect returns as soon as e is null, so nothing reloads and the grid keeps the old group's checkboxes. To fix this I can pass a real TreeViewEventArgs built from treeModuli.SelectedNode. The loading code then runs for the current node and queries potr_grupi_prava filtered by listUserGroups.SelectedItem. That reuses the existing load path, so I don't need a separate refresh routine.

The second bug becomes more frequent once that works. While the grid fills, the code sets Cells[2].Value to true or false on each new row. That raises dataPrava_CellValueChanged, and for column 2 that handler writes to the database. The comment next to the true branch says it inserts a new link row for every right shown as granted. Now each group switch would repeat that. One option is to unhook the event handler during the load. A simple form-level flag, loadingPrava, is clearer. I set it just before the read loop, clear it in a finally so an exception shown in the message box can't leave it stuck, and make the handler act only when the column is 2 and the flag is not set. Genuine user clicks still go through as before.

While I'm in that block I also close the data reader and the connection after the loop. Otherwise the next reload would call comm.Connection.Open() on a connection that may still be open. Whether that path is reached from other node levels, and whether the level-3 branch has the same open/close pattern, still needs a look. The SQL is still built with string concatenation plus EscapeSql, and I'm leaving that as it is here.

A test should create a second group, select the existing administrators group, and pick a node whose first right is granted. It should assert that the tick is true and that potr_grupi_prava still holds exactly one link for that right, which proves viewing wrote nothing. Then it switches to the new group and checks the same cell now reads false, with no error messages raised along the way.